The scene helper tests cover the hidden key sequences, full screen with the log viewer, and quitting on Escape. Nothing checks the tooltip sequences that guide a user through the main scene, such as the first-login walkthrough. A regression there would go unnoticed. It could show several tooltips at once, fail to advance when a tooltip is clicked, forget to record the sequence as completed, or replay the walkthrough on every start. I want a test that pins down this behaviour from start to finish: one tooltip at a time, advancing on click, saved as done, and not shown again afterwards.

The test class drives the main scene through a harness. `Scene.Start` starts it, `Scene.RunUntil` steps frames until a condition holds or a time limit runs out, lookups go through `Scene.FindText` and `Scene.Find`, and `Program.Click` sends a click. The existing tests cover key sequences and the log viewer, but not the tooltip controller. The configuration remembers sequence state, and `UpdateSequenceState` on `RenvetecBusiness.Instance.Configuration` probably also persists it. So the test first resets FirstLogin to false. Otherwise a sequence already marked done from an earlier run would make the test pass or fail for the wrong reason.

I want the test to register its own sequence rather than rely on whatever the scene registers. That keeps the expected texts fixed. After starting the scene I wait until `TooltipController.Instance` exists and the "Refresh" text is present, since that text is the first target. I then register two `SequenceElement`s, ChooseServer below Refresh and PageButtonHelper above `Canvas/NoInternetWarner`, under the Canvas. The assertions are that only the first tooltip text appears, that clicking it swaps in the second tooltip and removes the first, and that clicking the second writes `"FirstLogin":true` into `configuration.dat` under `Scene.DataPath`. Reading the file, and not the in-memory state, checks that the result really reaches disk. The exact JSON form is an assumption I should verify against the serializer's output.

The last edge case is registering the same sequence again once it is done. That must show nothing, so I assert that `RunUntil` returns false within one time unit. It is a negative check bounded by time, which is acceptable here because steps run faster than real time. For the imports, I need the Business, Tooltip and Controllers namespaces plus collections and IO. I also update the class summary to mention tooltips.